Exporting and logging can currently run at the same time. If I start Tools > Start logging while an export is still writing, the new scan clears and refills the file and folder lists that the export is reading. The same happens the other way round, because Export stays available during a scan. Separately, when an export fails, for example because a logged file was deleted after the scan, the failure is either unreported or the status bar still looks finished. I want scan and export never to overlap, and every failed export to show the error and say "Error writing file" in the status bar.

Today the Start logging handler, after the folder dialog returns OK, checks only `backgroundWorkerScan.IsBusy`. If that worker is idle it clears `files` and `directories` and starts the scan with `timerScan` running. Nothing looks at `backgroundWorkerExport`, so a scan can begin in the middle of an export. It then empties and rebuilds the very lists the export is walking on its own thread. The Export menu item also stays enabled throughout a scan, so the same overlap can be started from the other side.

I want mutual exclusion, mirroring the check that is already there. The scan should only start when neither worker is busy, and starting a scan should disable `exportierenToolStripMenuItem`. Locking the lists or having the export take a snapshot first would also avoid the race. But an export taken halfway through a scan would be incomplete anyway, so blocking it is the honest behaviour and far less code. The menu has to come back on when the scan ends. `timerScan` probably handles that at the end of the scan, but I still need to confirm that it re-enables the item and does not leave Export greyed out for good.

On failure, `backgroundWorkerExport_DoWork` catches the write error and shows `contentPointer[44]` with the exception text, but it gives the worker no sign that anything went wrong. So `timerExport` most likely carries on and reports the export as finished. Some errors also escape that catch. A file that was logged and then deleted probably fails while its data is being read, which is outside the existing try. That exception then lands in the worker's `e.Error` with nobody to show it. I'll set `e.Cancel = true` inside the catch and add a `RunWorkerCompleted` handler, wired up next to the `DoWork` registration. On an error or a cancel, that handler stops `timerExport` and sets `toolStripLabel` to `contentPointer[44]`. It shows a message box only when `e.Error` is set, because the cancelled case has already shown its own. This covers every failure path without wrapping the whole body of `DoWork` in yet another catch.

The existing test calls `backgroundWorkerExport_DoWork` directly through `ShownMessage`. That skips `RunWorkerCompleted`, so it can no longer see the status label or an uncaught exception. I'll give `ShownMessage` an overload that takes an arbitrary action, and add a helper that sets the save file name, enables `timerExport`, runs the worker asynchronously, and pumps events until the timer turns off. That loop relies on either the completed handler or the timer's normal finish disabling `timerExport`.

`ExportShowsWhyNothingWasWritten` should then check two cases. First, a missing target folder still gives "Could not find a part of the path" and now also leaves "Error writing file" in the label. Second, deleting `a.txt` from the scanned tree after the scan gives a "Could not find file" message, the same label, and no CSV left behind.

For the overlap, the test holds a worker open past its own work with an extra `DoWork` subscriber that waits on a ManualResetEvent. I'll also need a helper that drives Start logging by presetting the folder dialog's path and clicking the accept button of the modal that appears. With the export held open, I add a new file and start logging. The scan worker must stay idle and `files` must still hold 3 entries. After the export is released and drained, I hold the scan open and start logging again, and the Export menu item must be disabled. Releasing the gate at the end lets the form dispose cleanly.